AU3x8814 no longer lines up with the updated plugin base API that the sibling assigned units are being moved to. Its Test signature refers to the result type in a form that no longer matches. Its cleanup check in the Fin block tests a ReadyState value that no longer fits the current enum. The unit should build against the new API and keep its files open only in the state where the user is allowed to try again.

Test currently takes and builds an AssignedUnit.Result. In the Fin block it closes every file in the working folders unless the state is EnuReadyState.Retry. The other units are being updated for the renamed base enum (Ready becomes Ok) and the regrouped namespaces, and AU3x8807 now spells the result type as Client.Plugin.Interfaces.AssignedUnit.Result. I plan to refer to the result type as plain Result, both in the parameter and in the New call. I still need to confirm that Result resolves through this file's imports to the same type the base Test declares, or the Overrides will not match.

For the cleanup check I compare against Ko. The comment says the user-retry case leaves files open. Ko is probably the value that now carries that meaning, and I should check this in the base enum before relying on it. The inner check on _iret already uses Ok, so it stays as it is. A test should pin two things: a Ko outcome leaves the working files open, and any other non-Ok outcome closes them and returns _iret when that close fails.